The picture helper class is harder to read than it should be. Extension-to-format mapping goes through a throwaway lookup table and numeric codes. A comparison routine uses an awkward member-style name for a local variable. There are redundant casts to Image, and a Graphics variable is declared outside its using block and then nulled out by hand. I want this code tidied so it reads plainly and no longer needs the collections import. Callers must see exactly the same results: the same format chosen for each extension, the same equality answers, and the same resized images.

Right now `GetImageFormat` builds a new six-entry `Dictionary<string, int>` on every call. It maps "gif", "jpeg", "jpg", "bmp", "emf" and "png" to the integers 0 to 5. A null extension or an unknown key becomes -1, and the code then switches on that number. The indirection adds nothing. C# can switch directly on a string, and a null string simply falls to the default branch, which is the same place -1 lands today. The dictionary uses the default case-sensitive comparer, and string case labels are also ordinal and case-sensitive, so "JPG" keeps behaving as it does now. The initial `ImageFormat.Png` assignment and whatever the default branch does stay as they are. Only the case labels move from numbers to literals, with "jpeg" and "jpg" still sharing the Jpeg branch and "emf" still mapping to `ImageFormat.Wmf`. That last mapping looks questionable, but fixing it would change behaviour, so I leave it alone in a readability pass. Once this is done, `System.Collections.Generic` is probably no longer used in the file, and I can drop the import after confirming nothing else in it needs the namespace.

In `LorvoliaEquals` the local `m_bLorvoliaEquals` reads like a field. I rename it to `equal` and keep the loop exactly as it is, including how it walks the whole array after a mismatch. Adding an early return would be a separate decision.

`ResizeBitmap` casts a `Bitmap` to `Image` twice. `Graphics.FromImage` takes an `Image`, and the method returns `Image`, so both casts are implicit upcasts and can go.

In the thumbnail path, `graph` is declared as null outside the using, assigned inside it, and set back to null after the save. Declaring it inside the using statement scopes it correctly, and the manual null is pointless because the using already disposes it. The order of SetResolution, drawing, saving to the memory stream and disposing the bitmap stays unchanged.

A test should pin down `GetImageFormat` for each of the six extensions, for null, for an unknown extension, and for an upper-case one, so the fallthrough behaviour provably matches. It should also check `LorvoliaEquals` with null, different lengths, equal arrays and arrays that differ in one byte. Finally, it should confirm that `ResizeBitmap` returns an image of the requested size.